The meal-distribution form (MealFunc) still carries names that don't fit it. Its load handler is called TankFunc_Load, which looks copied from the tank form and misleads anyone searching or debugging. The local that holds a single group's meal task is named tasks, as if it held many. Rename both so they match what they are. Behaviour must not change.

Right now the form's Load event is wired in the designer file to TankFunc_Load, even though the form is named MealFunc and its close handler is already MealFunc_FormClosed. The load handler starts a Windows Forms timer that polls the host every 200 ms. In the refresh path, ApiManager.State.Meal.Tasks[mGroupId] returns one task for the current group. That task's IsSuspend drives the status label and the pause button caption, and its IsMeal drives the run-status box. Calling it tasks suggests a collection, so I'm renaming the local to task. The comment in the suspend-click handler also names tasks.IsSuspend, so it should follow.

Renaming the method means the designer's this.Load subscription has to point at MealFunc_Load in the same step, or the build breaks. I'm editing that line by hand instead of re-wiring the event through the designer, so the rest of the generated InitializeComponent code stays as it is. I'd still search the project for any other reference to TankFunc_Load in the meal code. Nothing should change at runtime. A quick manual check covers it: open the form and confirm the timer still starts, the labels refresh, and the pause caption still follows the host state.